In the dressing game, picking an item should leave its icon as the only one marked in that category. For hats, the mark never moves to the chosen icon. Every category, from hair to dress, should mark only the icon last put on, so players can see what they are wearing.

In HatIcon, UpdateIconState walks hatList for the matching no and then repeats the show/hide pass over managerPlayer.hatRes1List, hatRes2List and hatRes3List. ChangeHat already handles those piece lists, so this method never touches the icons, and the hat icon's selection mark is never set. I'll have it loop over ManagerHat.hatIconList instead. It finds the icon whose Image sprite name equals the hat entry's icon field and sets that icon's "Image" child active when toggle.isOn, and inactive otherwise. Every other icon's mark is switched off. Matching by sprite name relies on hat entry icon names being unique, which I should confirm in the data.

The other item kinds probably follow the same pattern in their own icon scripts, but I haven't checked them. So the test should cover every category, not just Hat: Hair, Makeup, Coat, Shirt, Bottoms, Socks, Shoes, Hat, Necklace, Handheld and Dress. For each kind it clicks icon 0, then icon 1. It asserts that icon 0's Image is inactive and icon 1's is active, with the kind as the failure message.